The test scene base lacks a quick way to build objects that collide, whether as solid bodies or as triggers, and a way to fetch every live object with a given name. Contact-driven scripts need both so their behaviour can be tested. Those scripts are waypoints, checkpoints, the path monitor and the altimeter.

The Scene base class can make a named GameObject at a position through Make, and it can run frames with keys held. Nothing in it sets up collision, so each contact test would have to add a Collider and set isTrigger by hand. There is also no helper for counting or finding objects by name. That matters when a test checks spawned or destroyed objects. I am adding Box, which calls Make and then attaches a Collider. Its trigger flag defaults to false, so the "plane" is solid while waypoints and paths are triggers. I am also adding All, which filters GameObject.all by name and returns a List, so I need to import System.Collections.Generic.

The new contact tests use Box for waypoints, checkpoints, path monitors and the altimeter plane. Writing them exposes that PathMonitor sets "Not out of path" where it means "Out of path". I am fixing that message too, and one test pins the exact text, as well as that the last waypoint leaves both outofpath and the text alone.